The update tool has its own zip and checksum code under CommonTools, with the upstream library alongside it, and it splits file names from paths by hand on backslashes. It should use the shared zip library directly, and take file names in a way that works on any platform. That way one implementation is maintained, and packages built on any system get checksummed correctly.

This business-layer class reads update archives through the zip namespace under UpdateOptionPrireren.CommonTools. The checksum-driven code elsewhere does the same through CommonTools.Checksums. I am switching both to the ICSharpCode.SharpZipLib namespaces (Zip and Checksum) so the project depends on the library itself. The in-house types probably mirror the library's names, but the call sites still need a look to confirm the member names and signatures line up. The new update-version checker already uses SharpZipLib's GZip and Tar streams.

While I'm in the checksum loop, I'll change how fileName is built. Right now it cuts fileString after the last "\\". With forward-slash paths that returns the whole path, which then keys _calculatedChecksumsDictionary and _fileSizesDictionary. Path.GetFileName handles the platform's separator and gives the same result for ordinary Windows paths. A test should check that every image in a release package is found and verified by bare name, and that a corrupted entry is rejected.